SetDefenceParty in the arena screen is hard to follow because its locals carry meaningless names (num, num2, num3). A reader has to trace every use to learn that one counts placed icons, one sums party power, and one is a loop index. I want these locals to have descriptive names so the method reads on its own, with no change at all to behaviour, icon placement or the displayed power total.

SetDefenceParty first destroys every child of defensePartyPanel except the one named "Bg". It then walks party.units backwards and removes the 0 entries in place. Next it creates a CharacterRawIcon for each remaining unit that has one, at x = 330 - 110 * num. It adds each such unit's id to _model.defensePartyCharacterIds and adds its totalPower into num2. Finally it writes num2 to defensePartyPower. The trouble is only readability: num is the count of icons actually placed, which is not the same as i, because characters without an icon take no slot. num2 is the power total, and num3 is just the reverse index. I'll rename them to iconCount, totalPower and index. Related code that builds party rows and character icons is being renamed the same way, so the style stays consistent.

This is a pure rename, so every use of each variable has to change together. That covers the position formula, the increment, the accumulation and the final ToString. It also covers all five spots in the reverse-removal loop. I deliberately keep iconCount separate from i rather than folding it into the loop variable, since that would shift icon positions when a character lacks an icon. A test should pin down that icon positions and the power text are unchanged, including the case of a party with zero slots and one with a character that has no icon.